Several test classes repeat the same setup. Each one builds a new folio and types in its note text with its own copy of that code. Each one also drives the save dialog's file-name check by hand through reflection on a private handler. Copies of this kind drift apart, and they make the tests harder to read. The tests should share one way of making a folio and one way of asking whether the save dialog accepts a given filter and name.

In this class, NewFolio takes a single string. It calls mainWindow.NewDocument and sets the editor text. Other test classes have a params version that calls AddNote before each note after the first. The save-dialog test sets FilterIndex and FileName on the private _sfd field. It then invokes _sfd_FileOk by reflection with a fresh CancelEventArgs and asserts that Cancel is true. The test that checks the corrected calculator name contains the same reflection block.

I'm putting both pieces on the shared Ui helper. NewFolio there takes the main window and a params array of notes. A helper that takes the folio, a filter index and a file name returns true when the check lets the name through. That means this test asserts false where it used to assert Cancel true. Changing the local NewFolio to params still accepts the existing single-string calls. The Dialogs scope has to stay around the call, because the "Invalid File Extension." message is still captured there. The calculator-name test still reads the corrected name back from _sfd.FileName after the call.